The card status screen reads card fields under names that no longer match the rest of the CardStatus code. The other CardStatus files refer to the card's max limit break, attack, defence, limit break count, experience and personal-map values as MaxLimitBreakNum, Atk, Def, LimitBreakNum, Exp, PersonalValueList and PersonalValueTotal. This file still uses MaxLimitBreak, Attack, Defense, LimitBreak, LimitExp, PersonalMapMarks and ResistValue. Please bring both card display paths in this file onto the shared names, so the class agrees with itself and the labels, exp gauge and personal map keep showing the right values.

This file has two display routines. Each fills the level, limit-break, HP, attack, defence and speed labels, builds the exp gauge, and draws the personal map with its value label. Between them, they read CardData through a set of member names: MaxLimitBreak, Attack, Defense, LimitBreak, LimitExp, PersonalMapMarks and ResistValue. The sibling CardStatus files now use MaxLimitBreakNum, Atk, Def, LimitBreakNum, Exp, PersonalValueList and PersonalValueTotal for the same data, along with Level, MaxLevel, Hp and Spd. The class is split across partial files, so it should speak about its card data in one vocabulary. As things stand, this file is the odd one out.

The fix is to switch each access to its counterpart and leave everything around it alone. The label targets stay the same. So do the format strings, the CardMaster null check, the max-level branch condition, the GetCardExp calls and the flooring arithmetic. I could introduce local aliases or wrapper getters to keep the old names alive. That would only preserve two vocabularies for the same card data, which is exactly the inconsistency I want to remove, so I'm doing a plain rename at the call sites. Methods such as GetLevelRaw2, GetSpdRaw, GetAtk and GetIsLockedRaw3 are not part of this set, and I'm keeping them as they are.

The one substitution that deserves a second look is in the second routine's below-max-level branch. There, progress is computed as the card's exp, cast to uint, minus the current level's threshold. It currently reads LimitExp and will read Exp. The sibling files compute the same progress from Exp, so this matches them. I still need to confirm that Exp is the card's total accumulated experience, because the subtraction assumes it. All of these values are uint, so if the exp were ever below the threshold the result would wrap rather than go negative. The rename does not change that behaviour.

For the personal map, PersonalValueList has to be an int collection, because it goes to CollectionUtil.IsNullOrEmpty<int> and to UserSession.GetPersonalMapPosList. PersonalValueTotal must be numeric, because it is cast to float before dividing. If the list is null or empty, the map keeps its current display, exactly as now. The value label is still computed either way: 204 and 1226 in the first routine, 93 and 1760 in the second. The comments beside those calculations still say ResistValue. I'll probably reword them to match the new name so they don't point readers at a member that no longer exists.

Other code also has to line up. I need to check that CardData actually exposes every one of these names with the expected types. The first routine still calls CardData.MaxLevel and GetMaxLevel(), and IsLocked, and those names must continue to resolve. Any other reader of the old names elsewhere in the project needs a search, because whatever removes them from CardData will break those readers too.

A test should build a card with known values and run each display path. It should check that the max limit break, HP, attack and defence labels show those values. It should check the exp gauge both at max level and below it, including the progress figure taken from exp minus the threshold. Finally, it should check that the personal map is drawn only when the value list is non-empty, and that the map value equals the floored scaled total for each routine's constants.